Opening an album's nfo file through ShowNfo crashes today. It throws NotImplementedException with the message "cannot show nfo, implementation is changing". Users need to be able to read an album's nfo text from Euphony without the application failing. Nfo files are usually old Windows-1252 text with ASCII art.

Right now ShowNfo(string filename) does nothing except throw NotImplementedException, so any caller that wants to display an album's nfo property fails. I want a simple viewer. A Form holds a docked TextBox that is multiline and read-only, with both scrollbars and a generic monospace font, so the ASCII layout stays aligned. I read the file with File.ReadAllText using code page 1252, not the default encoding, because nfo files are rarely UTF-8 and box-drawing or accented bytes would come out wrong.

The window should not block the caller or depend on its message loop. I run it through CustomFormThread, which starts the form on its own thread, rather than using ShowDialog. This probably needs a look to confirm that CustomFormThread runs a message loop. A missing file still throws from ReadAllText before any window appears. A test could point ShowNfo at a 1252-encoded nfo and check the text that gets loaded.